The test that checks the tab headers of StandardExclusionFileEdit.xaml breaks because the WPF project folder is no longer named "003_MSIGeneratorWPF" but "MSIGeneratorWPF". The test should find the XAML again under the new folder name, so it keeps guarding the tab-order-to-ResourceType mapping.

The test starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until it finds a child folder named "003_MSIGeneratorWPF". It then loads src/StandardExclusionFileEdit.xaml from that folder and reads the Header of each TabItem. The project folder has been renamed to "MSIGeneratorWPF", so the old name no longer matches anywhere. The loop keeps climbing, and once it passes the root Path.GetDirectoryName returns null, which makes the next Path.Combine throw before XDocument.Load is ever reached.

I'll change both the search name and the load path to "MSIGeneratorWPF" and keep the literal in both places. A shared constant or a wildcard match on any folder ending in that name would also work, but that is more than a rename calls for. Other tests or build scripts probably use the old prefix too and need checking. Once this is fixed, the test should again assert that the header order matches the ResourceType values.